The shared base view model for toys has fallen out of step with the code around it and needs to build again. It still treats the toy as a computable, coloured object everywhere, even where that is no longer known from the toy's type. It also calls the criteria button and the rename command in a way that no longer fits their current shapes. Subclasses must keep passing a visibility on every construction, even though nearly all want "visible". Please bring it back in line so that freeze, colour, default-colour, criteria and rename behave exactly as they do today.

Today `ToyViewModel<T>` uses `Toy` directly as an `IComputable` in the Frozen property, both for `IsFrozen` and for the list handed to `FreezeOrThawCommand`. It uses it as an `IObjectColor` throughout the colour property: the data source, the drag-complete reset, `SetColorCommand`, the palette-open snapshot of `originalColor`, the `OnUserChanged` handler and `SetUseDefaultColorCommand`. That only compiles while `T` is statically known to be both. I am working on the assumption that the type parameter no longer promises those interfaces, probably so that the base class can wrap toys that lack them.

The smallest fix that keeps behaviour the same is to cast `Toy` to `IComputable` or `IObjectColor` at each point of use. The other choice would be to split the freeze and colour helpers into separate base classes or interfaces constrained on those types. That would spread into every subclass and is more than this step needs. The cast keeps one base class and one set of helpers. The risk is that a subclass calling the colour or freeze helper on a toy that lacks the interface gets an `InvalidCastException` when the lambda runs, not a compile error. Those helpers are probably only called by view models whose toys implement the interfaces, but I still need to check the callers. A soft `as` cast would hide such a mistake behind nulls, so I prefer the hard cast.

Two calls also have to follow their targets. `MultiCriteriaButtonValue` now wants an extra argument after the toys and an explicit tooltip, so I pass `null` there and `DisplayPropertyTooltip.None`. I still need to confirm that `null` means "no extra source" and not something that changes the button. The caching stays the same: `_showCriteria` is built on first use and stays bound to whichever toy was current then, as the existing comment says. `RenameToyCommand` now takes two trailing booleans. I will pass `true, false`, but first I need to check what those parameters mean, so that the rename from the name field behaves as the old three-argument call did.

To cut down on noise in subclasses, the protected constructor's `desiredVisibility` gets a default of `VisibilityState.Visible`. Existing callers that pass a value are unaffected. New or simplified subclasses can leave it out. Related defaults elsewhere, such as `showRotation` on the transform property and the tooltip on `UnitlessValue`, follow the same idea, so this fits.

For edge cases, the colour drag logic depends on `originalColor` being captured in `PaletteOpened` and written back to `ObjectColor` in `DragCompleted` before the command runs. The casts must not change that order, and `originalColor.Value` still assumes the palette was opened first. The `EnabledCheck` on the Frozen and colour properties keeps reading `Toy.Locked` directly, which needs no cast. Some subclasses probably need small updates as well, such as ones that now lean on the default visibility.

Tests should pin down the following. Toggling Frozen issues a `FreezeOrThawCommand` over exactly the one toy, with the new value. A drag sequence restores the original colour, then emits a `SetColorCommand` with the building value. The default-colour toggle issues `SetUseDefaultColorCommand` over the toy. The criteria value is created once, with no tooltip. Renaming goes through `RenameToyCommand` with the intended flags. A view model built without a visibility argument starts out visible.